The PDF Architect DLL checks (viewer, preview and IE preview) do not work. They are meant to report whether a given component DLL can be loaded on the machine. Instead, they fail or throw when that component is missing, which is exactly the case they exist to detect. The checks should return true or false in every case, and never crash, so callers can react to a missing component.

Each of the three test classes, TestForPDFArchitectViewer, TestForPDFArchitectPreview and TestForPDFArchitectIEPreview, declares LoadLibrary and FreeLibrary through DllImport. The imports name the component DLLs themselves: AxPDFReader.dll, ax-pdf-viewer.dll and ie-pdf-previewer.dll. The runtime therefore looks for those entry points inside the very DLL whose presence we are testing. When the DLL is missing, IsDllRegistered throws before it gets a result. When the DLL is present, it almost certainly does not export LoadLibrary either, so the check probably throws in that case too. The existing comment in the viewer class already says the call is bound to the named DLL and throws. LoadLibrary and FreeLibrary are system functions exported by kernel32.dll, so all six imports should point there. IsDllRegistered then really asks Windows whether DllName loads. The handle is positive on success and gets freed straight away. I also need to fix that comment so it describes the new binding.

I am keeping the existing int signatures and the result > 0 test. Switching the handle to IntPtr or turning on SetLastError would be cleaner, and on a 64-bit process an int handle could be truncated. That is a separate cleanup, and I am not changing the method bodies here. A test should call IsDllRegistered with a DLL name that does not exist and expect false with no exception. It should also call it with a DLL that always loads and expect true.